The authorized-IP tab no longer builds against the shared common library, whose log-level, cursor-state and IP-version values have been renamed and unified across all plugins. The tab also hides itself for devices on certain connection links or certificate sources, even though any device that supports IP restriction should get it, as other tabs now do. And the Set buttons can send an address to the device without checking the field the user actually typed in for the chosen IP version. The tab needs to compile again, appear for every IP-restriction device, and reject malformed addresses before contacting the device.

Today CanProcess accepts a device only if it implements IConfigIPRestrictionDevice, its ConnectionLink is not INTERNAL_CONF_TOOLS, and its CertificateSource is not CALLER_SUPPLIED. The sibling tabs use the same kind of filter with different names (USBDevCom, FFD, eUnknown, HaveUnlockFile), and they are all dropping it in favour of the capability check, keeping only the border-control exclusion where they already had one. The enum values this tab names are probably gone or renamed in the shared code, so it will not compile as it stands. More importantly, whether the tab should appear is really about capability, not about how the device is reached. I will reduce CanProcess to the interface check and update the summary comment to match.

The rest of the build break is mechanical. EnumLogLevel.LOGLEVEL_INFO and LOGLEVEL_ERROR become INFO and ERROR. CusorState.Default in the finally blocks becomes Normal. IPVersion.IP_V4 and IP_V6 become IPv4 and IPv6. The other plugins are making the same moves from their own spellings (Notification, Error, ERROR_LEVEL, FREE, waiting, Busy), which points to one consolidated set of names. In every case the meaning of each call stays the same: success still logs at the info level, failure at the error level, and the cursor is still restored in the finally. The cursor-wait call at the start of these handlers probably needs the same rename, so I should check it.

On validation, the single-IP handler calls Validate(grpAuthorizeIPs), then sends NewAuthorizeIP.FromIpAddress. The comment says only the From field is sent for a single address and that Validate decides beforehand whether the group is acceptable. A group-level check does not know which input is live. The v4 address is entered in textboxIp4Address, while textbox_set_ip holds the v6 text. So I will add a second gate after the group check: pick the control based on radiobutton_v4 and run the IP-box check or the text-box check on it, returning early if it fails. The group Validate stays, so nothing it catches today is lost.

The range handler follows the same pattern, but with two fields on each side: Ipbox_Set_from_ip and Ipbox_Set_To_ip for v4, textbox_set_from_ip and textbox_set_To_ip for v6. I will combine the two results with the non-short-circuit & rather than &&. That way both fields are always checked and both get their error marking, even when the first one is already bad. This matters to a user who has made mistakes in both boxes and should see them together instead of fixing one at a time.

There are a few edge cases. IsChecked is a nullable bool and is compared with == true, so an indeterminate radio button falls to the v6 controls. That is the same choice GetAuthorizeIP and GetAuthorizeIPRange already make when they pick the IPVersion. Both early returns sit inside the existing try, so the finally still resets the cursor. The mismatched "; " separator in the connection-failure log entry is left alone; only its level name changes.

A test should pin down four things. CanProcess returns true for any IConfigIPRestrictionDevice, whatever its connection link or certificate source. A malformed address in the active field stops SetAuthorizedIP or SetAuthorizedIPRange from being called, and only the fields for the selected version are checked. In the range case, both bad fields are flagged at once. A valid entry still produces an info-level result, followed by a re-read of the matching list.